The generated Razor view class for /Views/Work/ExcelReport.cshtml lacks the assembly-level compiled-item registration, so the runtime may not find the precompiled view. It also imports namespaces the view no longer needs. The view should register and compile cleanly.

Today this generated document for the ExcelReport view opens with the pragma and goes straight into the AspNetCoreGeneratedDocument namespace. It has no RazorCompiledItemAttribute tying Views_Work_ExcelReport to the "mvc.1.0.view" kind and the "/Views/Work/ExcelReport.cshtml" path. Without that assembly attribute, the Razor hosting layer probably cannot discover the compiled view. The SecurityAddEditWork view's generated file gets the same attribute at the top, so I am bringing this one in line with that pattern rather than registering views some other way. The file also carries usings for rPlanControl.Utils, rPlanControl.bll.Managers, rplancontrol.dal.Repositories and rPlanControl.bll.Services. The view probably no longer references them.

I am adding the attribute above the namespace and dropping those four usings. I am leaving their empty #nullable disable/restore pairs in place, since that is how generated output looks. Before I drop the usings, I still need to check that nothing in the rest of the view body depends on them, or compilation breaks. A test should render ExcelReport through the normal view engine and confirm it resolves by path.